The top bar in the game UI (gold, diamonds, fuel) stays blank because nothing fills its labels, so players cannot see their balances. Also, a purchase that does not succeed immediately always shows the out-of-money prompt, even when money is not the reason.

Right now `RefreshTop` has an empty body and `GetDataLabel` returns an empty string, so the labels on `pTopInfo` never show anything. I will loop over `pTopInfo.labels` and set each one's text from `GetDataLabel`, casting the index to `ELabelType`. That means the labels must be ordered Gold, Diamond, then fuel. `GetDataLabel` will switch on the type: gold and diamond come from `CGameData.instance.userData`, and the default case returns fuel cast to int, so fractional fuel never shows. Any other index also falls back to fuel. A test should set `coin_Gold` or `coin_Diamond`, refresh or go to a panel, and check that the label shows the number, and that it updates after a frame.

In `OnBuy`, the failure branch currently runs for every result that is not a success, and it always calls `OnOutOfMoney`. That is probably wrong when a payment type is set and the purchase goes through another payment flow. I will narrow that branch to `type == EPayType.None`, so only a real lack of funds shows the out-of-money prompt. Other outcomes still need a look at how they are handled.